On the final lava level, the boss fight reaches the stage where the dragon is supposed to take over. Nothing ever finishes that stage: the level sits in final mode 4 forever. The results are never recorded, the pad never comes down, the exit platform never slides in, and the force barrier stays up. The player is stuck.

The dragon should run the final times-table battle. It asks each fact in turn, judges the typed answer, counts a timeout as wrong, and hands back to the level once the battle is won. That lets the win be saved and the exit open.

GB_Final_Lava_script.HandleMode is a one-way state machine. Step 3 hands control to the dragon, and step 4 just waits for someone else to set 5. DragonAI_Final_Lava_script is the obvious owner of that step, but today it only has Awaken, which finds the wrapper and controller. Nothing sets 5. From that point on, the existing steps record results, lower the pad and reach 8.

My plan is to give the dragon an Update that does nothing unless finalMode is 4. I prefer that to driving the battle from HandleMode, because the state machine's doc already says 3 hands control to the dragon. On its first active frame the Update starts the final boss battle through ScoreControl_script. Each fact takes the next timesee, multiplies it by the timeser, wraps the product in a TAAnswer2 and calls StartFact. Digit keys feed AddDigit, and backspace or delete sends 10. A result of 0 with no timeout means keep waiting. Otherwise the answer is right only when the result is 1, and both a wrong answer and a timeout count as wrong. The fact then ends, and if ScoreControl_script.won is set, the battle ends and finalMode becomes 5.

Awaken must reset battleStarted and answer, because they are static and a replay would otherwise carry them over. I'll keep currTimesee and answer protected so a test subclass can read the fact being asked. The test drives the fight to mode 4 and types the right product for up to twelve facts. It then checks that mode is at least 5, that FileIO records the timeser as finished, and that closedPlatform1 eventually brings the exit to its target position, removes BossForce_c_, and leaves mode at 8.